The call protocol service is being enabled in the connector's service registration. It has to work where no UI thread exists, such as off Windows or on a machine without a desktop. Calls and recordings should still become sessions in the web workspace there, and nothing should try to build or show the Windows Forms window. Reset and update actions should also keep working when the UI thread is missing or has been torn down.

Right now the code that records a new session sets `_activeSessionId` and then goes straight into creating or refreshing `_window`, including `ResolveWindowIcon`. It never checks whether the UI thread exists. The other entry points check the dispatcher, but not all in the same way. `RequestOpenWindowAsync` tests `_uiAvailable` plus the dispatcher's null and disposed state. The direct-apply branches in the reset and update paths test only `_uiDispatcher is null || _uiDispatcher.IsDisposed`. Once the service is registered as a singleton and hosted service, that mismatch matters: a session arriving without a desktop would touch Windows Forms.

I'm pulling everything after the `_activeSessionId` assignment into its own `ShowWindow(bringToFront)` method, called only when `_uiAvailable` is set. That keeps every reference to form types in one place, which probably lets a Windows-only partial or a conditional compile hold it later. I'm also replacing the three dispatcher checks with a single `IsUiThreadAlive()` helper, so they all mean the same thing. For the reset and update paths, the sessions dictionary is then updated directly whenever the UI is unavailable or gone.

Tests should cover the no-UI case:
- recording a session stores it and sets the active id without any window being built
- `RequestOpenWindowAsync` completes as a no-op
- reset and update change the session in place

A further case is a dispatcher disposed after startup, which should take the direct path.